Exporting inspections (revize) to a spreadsheet or Word document breaks on ordinary text. If an inspection's name, subject, category, notes, or the person or company on a completion record contains a curly brace, the export fails with an error. If the text happens to contain "{0}", the cell shows a row number instead of what the user typed. Stored text should appear in the export exactly as entered. Separately, the DIČ row in the contact table shows the IČO value, so the printed tax ID is wrong and needs to show the real DIČ.

Every cell in the inspection export methods is filled through String.Format. The stored text is used as the format string, and the counter cislo, or a literal 0 in the single-inspection method, is the only argument. Composite formatting parses that text for format items. An unmatched "{" or "}" in Nazev, Predmet, KategorieRevize.Nazev, PrijemniJmenoAFirma or PoznamkyBezNovychRadku throws a FormatException and aborts the whole export. A value containing "{0}" gets the row counter substituted into it. Nothing here intends any of that: the counter is passed along from habit, and none of these texts are meant to be templates.

The fix for free text is to stop treating it as a format. I'm choosing String.Format("{0}", value). I could assign the value directly, or escape braces by doubling them, but this form keeps the existing cell-filling pattern. It is also the same shape I'm using in the other export classes for the same problem. It has a useful side effect: a null argument formats to an empty string. A null format string, by contrast, throws ArgumentNullException. So if PoznamkyBezNovychRadku or PrijemniJmenoAFirma can ever be null, and I suspect they probably can for older records, the cell now ends up empty instead of crashing. The existing null checks on Nazev, Predmet, KategorieRevize and Osoba stay in place, so their output doesn't change for valid data.

I'm limiting the change to the cells that hold stored, user-entered text. This covers the name, subject and category cells in all three methods, the person and notes cells on completion rows, and the merged notes row in the method that writes a notes line under each inspection. The date cells come from ToShortDateString and are generated by code, so they stay as they are. IntervalString is probably generated as well, though it's worth checking that it can't carry user text. The cislo counter is still passed to those remaining calls, so the comment above it should say that stored text now goes in as the argument and braces are written as they are.

In the notes-merging method, cislo is incremented once per inspection rather than once per row, because the following loop derives positions from it. My edit doesn't touch that counting, and it must stay exactly as it is. The counter's value never appeared in correctly formed text anyway, so removing it from the text cells changes no output except the broken cases.

The contact table for the organisation has a plain copy mistake. The row labelled DIČ appends osobaData.Ico, the same value as the IČO row above it. It should append osobaData.Dic. The same mistake sits in the other export classes' contact tables, and those get the same correction so every export prints the tax ID correctly.

Tests should pin down the following. An inspection named "Kotel {A}" exports without an exception, and the cell reads exactly that. A subject of "{0}" stays literal and is not replaced by the row number. A completion record with a brace in its notes or in the person's name exports intact. In the contact table, the DIČ cell shows the DIČ and the IČO cell still shows the IČO, with distinct test values so that a mix-up is visible. Dates, intervals and the row layout, including the merged notes rows, should come out the same as before for ordinary input.